The column insert and remove code needs to keep working against the sheet's merged-cells collection as it stands now. Inserting or deleting a column must still shift or shrink merged ranges and drop a merge that lay only in the removed column, so merges stay correct after column edits.

In both the insert and the remove paths, the column code walks _sheet.MergedCells with an implicitly typed loop variable and calls ColumnCorrect on each item it keeps. On removal it also collects items into a List<XLCellRange>. That only works if the enumerator yields XLCellRange. Probably the collection now enumerates non-generically, or its element type no longer comes out as XLCellRange, so var turns into object and those calls stop compiling. I still need to check how MergedCells is declared.

I don't want to rework the collection from here. The smallest fix is to type the loop variable explicitly as XLCellRange in both loops, so foreach casts each element. That is sound because the remove list already assumes XLCellRange, and an element of any other type would throw at the cast. The drop-or-correct logic stays as it is. A test should insert a column left of a merge and check that it shifts right. It should also remove a column holding a single-column merge and check that the merge is gone, while a wider merge shrinks.